The dialog service crashes or misbehaves when dialogs, toasts and API errors arrive from several threads at once. Its queues and its lists of already-shown dialog names are used by the display loop and by callers on other threads with no coordination. An empty-queue exception can stop the loop. The same grouped dialog or the same API error name can also appear twice, even though each is meant to show only once until the list is cleared or a retry removes the name. Queueing and de-duplication should be reliable under concurrent use, with no change to what users see.

The service keeps four plain `Queue<T>` instances: `ApiDialogQueue`, `ApiDialogMainShowQueue`, `AppDialogQueue` and `AppToastQueue`. It also keeps two `List<string>` properties, `ApiDialogNameList` and `AppDialogGroupNameList`. A loop woken by `waitDialogSignal` checks `Count > 0` on a queue and then calls `Peek` or `Dequeue`. Items are most likely enqueued from request callbacks and other background work, not from the loop's thread. `Queue<T>` gives no guarantee under concurrent enqueue and dequeue. Its internal state can be corrupted, and `Peek` or `Dequeue` on a queue that turns out to be empty throws `InvalidOperationException`. That exception can take down the loop, and after that no dialog shows.

The name lists have the same weakness, plus a logic race. The app-dialog path checks `AppDialogGroupNameList.Contains(GroupName)` and then calls `Add`. `ShowApiDialogCore` checks `ApiDialogNameList.Contains(dialog.name)` and then adds the name when the URL is not in `whiteList` and `IsApiDialog` is set. Two threads can both pass the check before either adds, so the "only once" rule fails. Concurrent `Add`, `Remove` and `Clear` on a `List<T>` can also corrupt it. The retry path's `Remove` and the two `Clear...` methods touch the same lists.

For the queues I switch to `ConcurrentQueue<T>` and use `TryPeek` and `TryDequeue`. The head check becomes `TryPeek(out head) && !head.ShouldRemoveToast`. The dequeues become `TryDequeue(out var x)`, so a lost race leaves a null and does not throw. The toast and API branches already guard with `!= null`. I still need to look at the app-dialog branch after the dequeue to confirm it handles a null `appDialogInfo`. One edge case: if `TryPeek` fails, the toast-visibility hold does not apply for that pass. That can only happen if something else emptied the queue between the count check and the peek, and the loop is probably the only consumer. I also need to check the rest of the project for `Queue`-only members used on these fields, such as `Clear`. `ConcurrentQueue<T>` may not offer it on this framework, while `Enqueue` and `Count` carry over unchanged.

For the lists I could switch to a concurrent set. But both lists are public `List<string>` with setters, and other code probably reads them, so changing the type spreads further. Instead I lock on the list instance around every check-then-add, every `Remove` and every `Clear`. That turns each check-then-add into a single atomic step. One caveat: because the setter is public, a caller that replaces the list would change the lock target. I should check whether anything assigns these properties.

I keep the lock scope tight. In the app-dialog path, only the group check and `Add` sit inside the lock. In `ShowApiDialogCore`, only the name check, the whitelist test and `Add` do. The actual dialog display and its awaited result happen outside the lock. Showing a dialog likely marshals to the UI thread and waits for the user, so holding the lock there could block every other caller or deadlock with the retry path's `Remove`. Existing behaviour stays as it is: the group name is still added even when it is empty, and whitelisted URLs can still repeat.

Tests should cover these cases. Many threads calling `ShowApiDialogCore` with one non-whitelisted name should produce exactly one dialog. The same holds for app dialogs sharing a `GroupName`. A whitelisted URL should still show repeatedly. A retry should remove the name so the error can appear again. Clearing either list should re-enable showing. Finally, enqueueing heavily from background threads while the loop runs should raise no exception, and every item should be shown or consumed exactly once.